The bounce and blocked filters that run on the mailing list pick the email column using whatever index was last set by sorting the recipients list. If the two lists lay out their columns differently, the filters compare the wrong column. They should always use the mailing list's own address column.

Today, emailaddresscol is assigned in only one place: the recipients sort path, which calls ReturnEmailAddressColumn on lstview_recipients before Sorting. ReadFromCSV fills lstMaillingList without sorting, so it never sets the field. The Filter methods then read a column index that belongs to the other list, or one that was never set. Column layouts can differ between the two CSVs, so the filters can silently match the wrong column.

I'd rather not make ReadFromCSV sort, or have it assign the field as a side effect of loading. Instead, the address column of lstMaillingList gets determined right before each filter runs. That covers the bounce button handler and the download path before FilterBlocked. I still need to check that ReturnEmailAddressColumn actually updates emailaddresscol, because those call sites discard its return value. The comments in this file should then stop describing the stale-index behaviour. A test should load a recipients list and a mailing list whose address columns differ, run each filter, and check that matching uses the mailing list's column.